The activation pipeline steps log through helper calls that take the logger as their first argument, for example LogInformation(Log, ...) and LogError(Log, ex, ...). Other code in the project calls the logger directly as Log.LogInformation(...). In the WSS status update step, the security settings pipeline and PipelineHelper, logging should use that direct form. Every message, placeholder, argument and log level should stay as it is. The goal is one consistent logging style that builds cleanly and no longer depends on the helper-call form, without any change to what operators see in the activation logs.

In UpdateWssStatusOnProcessorSystemStep every log statement passes Log into a free-standing helper. That covers the "Updating WSS status" message, the "Did not enable WSS" and "Updating WSS failed" messages, the cancellation message with ProcessorId and IPAddress, the exception handler, and the OnlyOnFaulted continuation on updateWssStatusTask. The same form appears in ApplySecuitySettingsPipeline and PipelineHelper. I want to call the logger itself, Log.LogInformation and Log.LogError, in all of them so the call sites read like standard Microsoft.Extensions.Logging usage.

The rewrite is mechanical. The structured templates keep their names, such as {ProcessorSystemId}, {ProcessorId}, {IPAddress} and {ProcessorSecurityStatus}. Argument order stays the same, and so does the choice between information and error. I could have wrapped the old helpers or kept both styles side by side, but converting each call keeps one idiom and leaves less to maintain. One point needs a check. The calls that pass only an exception, Log.LogError(ex) and Log.LogError(t.Exception), need an overload that accepts a lone exception. The standard extensions probably don't provide one, so I need to confirm that the project's logging support (BelridorLogging) offers it before relying on it. In PipelineHelper the Log property is typed ILogger<LogT>, so that file also needs a LogT type declared locally, because it probably no longer comes from elsewhere.

Control flow does not change. The Task.Run body, the OperationCanceledException and Exception handlers, the returned status and the OnlyOnFaulted continuation all stay the same. The existing gap stays as well: a task that ends canceled before it runs is not logged by that continuation. That behaviour is outside this task. Other files, such as the new report background service, already use the direct form, and I should search for any remaining LogInformation(Log, ...) calls.

A test should use a capturing logger to confirm a few things. The cancellation path should still emit one information entry with the processor id and IP address as structured values. The exception path should log at error level with the exception attached. A faulted updateWssStatusTask should still produce an error entry carrying the aggregate exception. The project should also compile with no leftover helper-style calls.